When the player's energy (PlayerPower) changes, from a refill, spending or regeneration, the on-screen energy display does not update until something else redraws it. The energy shown should always match the stored value as soon as it changes, so players are not misled about how much energy they have.

Right now the PlayerPower setter stores the value in mPlayerPower and persists it with PlayerPrefs.SetInt("PlayerPower", value), and nothing else. Any window showing energy only learns of the new value when it happens to refresh on its own. An energy refill bought in the store, or regeneration while a window is open, can leave a stale number on screen. I could add refresh calls at each place that changes energy, but every writer goes through this setter, so raising the event here covers all of them at once. The project already broadcasts through Singleton<MsgManager>.Instance.SendMessage with a Message carrying a name, so I'll send "RefreshPlayerPower" right after saving.

The message fires on every assignment, even if the value is unchanged. That is cheap and harmless. Listeners still need a look. Some display probably has to subscribe to "RefreshPlayerPower" and re-read PlayerPower. If the setter runs during load, before MsgManager or the listeners exist, that also needs checking. A test should buy or spend energy with the window open and check the label shows the new count without closing or reopening the window.